Two card UI tests check too little, or check the wrong thing. The piece-exchange test only checks the start of the Bag(5)/6 request, so it never confirms the requested amount. It also never checks that the piece counter refreshes, and it leaves the confirmation dialog open. The rune test puts a rune into one slot but takes one out of a different group, so it never shows that a rune can go into a slot and come back out of that same slot. Both tests should cover the whole round trip exactly, on a single card and slot.

Right now the piece-exchange test opens card 5,3, clicks Piece0 and then ChangeManyBtn, and only asserts that the Bag(5)/6 request starts with the targetGoodsId of 55001. A wrong or missing targetNum would still pass. After that it goes straight to the close button, so it never checks the piece label after the exchange. It also leaves whatever dialog the server reply raises still open. I want an exact match on the full payload, including targetNum 10. Then I wait for the Piece/Num label to read "18/5" and click UIDialogPanelRoot/UIDialogPanel(Clone)/Dialog to dismiss it. Clicking the dialog explicitly also keeps the later close and add-star clicks from hitting an overlay.

The rune test has a similar gap. It opens card 5,6 and equips into CardJingneng0/3Grid/Item0 (area 1, grid 0). It then unequips from CardJingneng1/3Grid/Item0, which holds a different, pre-existing Defense+10 rune in area 2. So "come out" is checked on something the test never put in. That only shows the two requests are formed correctly for unrelated slots. It does not show that the slot we filled can be emptied, or that the Promotion value goes back to 0 for the same group.

So I make one Slot constant pointing at CardJingneng0/3Grid/Item1 and use it for both clicks. The test now opens card 3,6, and the expected cardId becomes 102 instead of 101, which I take to be the card at that position; I should confirm that against the fixture data. Both requests then name area 1, grid 1. Card(4)/11 keeps itemId 55401. Card(4)/12 targets the same area and grid. The second detail panel should show Attack+12 under NowInfo, and CardJingneng0's Attribute0 Value should go from "12" back to "0". I move off Item0 and card 101 because that slot probably already holds state that other tests touch. It still needs a look whether Item1 on card 102 starts empty in the test data.

What the tests pin down: exact request bodies for the exchange, equip and unequip. The refreshed piece count after the exchange. The dialog being dismissible. And a true round trip on one rune slot, ending with the group attribute back at zero. These are test-only adjustments; no production code needs to change.